The VLCP commands report "No serial port selected/detected" even when a port is picked in the shared serial port selector. Separately, when the background read succeeds but returns nothing, the completion handler crashes while logging I0/I2. Both should work without errors.

Before the null check, the start method reads this view model's own SelectedSerialPort. Nothing here ties that property to Mvm.SerialPortSelectorVM, so it is probably stale or null even after the user picks a port in the selector, and the error entry is logged. I'll copy Mvm.SerialPortSelectorVM.SelectedSerialPort into SelectedSerialPort right after the ConnectionVm.Mvm guard. The existing null check then still covers the case where no port is chosen. I'd rather do this than add a change notification between the two view models, which is more wiring.

In the RunWorkerCompleted handler, a worker can finish with no error, not cancelled, and a null Result. The "as" cast then gives null, and result["I0"] throws. Adding arg.Result != null to the condition skips that logging. I'll update the comment so it no longer warns about indexing a null result. Tests should cover a port set only in the selector, no port selected, and a completed worker with a null result.